On Linux, the verification tests cannot show that a verification actually finishes. The service's notification names a WinForms type, so the run throws before completing. The tests only check that verification started. We want them to run verification to the end and assert its real outcome.

Right now the scheduled-verification test calls CheckDueAsync through Record.ExceptionAsync. It asserts that LastFullVerification was updated only when the exception is not a FileNotFoundException mentioning System.Windows.Forms. On Linux, then, the key assertion is probably skipped, and the test proves little. The other verification test goes around the service and calls the verifier directly, because the service names a WinForms type for its notification. The cause is that System.Windows.Forms cannot be resolved, and the methods that only mention ToolTipIcon fail when the JIT compiles them.

I'd rather not rework the service's notification path. Instead, the shared test environment resolves System.Windows.Forms to a small emitted assembly holding only the ToolTipIcon enum, with the values None, Info, Warning and Error. Once that exists, this test can simply await CheckDueAsync and assert unconditionally that LastFullVerification is within a minute of now. The stale comments explaining the workaround go. The command-line tests can then also pin down a real result: intact copies return success, and an overwritten copy is reported as one damaged or missing copy.